The debug logging helpers in the U2 namespace are hard to read because their locals have cryptic one- or two-letter names. They include t for a FileInfo, s and sw for StreamWriters, sfs for the stack frames and mb for a method. Anyone maintaining the debug-file writer, the call-stack formatter or the log-file writer has to work out what each one is. I want these locals to have descriptive names so the code reads at a glance. Behaviour, output format and file handling must stay exactly as they are.

Three methods here use terse locals. The debug-file writer builds a timestamped message and opens DebugFile through a FileInfo called t. It appends if the file exists and creates it otherwise, using a StreamWriter s, then writes, closes and disposes. The call-stack helper takes the frames from a StackTrace into sfs. It caps the count when there are more than 4 frames and formats each frame's declaring type and method name from mb. The log-file writer creates the directory and, if the path does not exist yet, writes the builder's text through sw. None of these names says what the value is. Different abbreviations also mean the same thing across methods: s and sw are both writers.

The plan is a pure rename. FileInfo becomes file, both writers become writer, sfs becomes frames and mb becomes method. I considered tightening the code at the same time, for example wrapping the writers in using blocks instead of the explicit Close and Dispose. I'm deliberately not doing that. Changing resource handling alongside renames would mix a behaviour change into what should be an obviously safe edit. The cap on the frame count, the format strings and the exists/create branching all stay untouched.

The new names must not clash with anything else in scope in each method. file and writer are locals in separate methods, so reusing them is fine. In the else branch of the log-file writer, any reference to the old t has to move to file as well, so I need to check that branch body when I do it. Nothing outside these methods refers to the locals. The related files getting similar readability renames need no coordination. A test only needs to confirm that the compiled output is unchanged: the same debug-file lines, the same call-stack strings and the same file-creation behaviour.